The synthetic cartridge used by the LevelEditor tests has no sprite data, so every level loads with zero sprite rooms and the tests never exercise sprite loading. This hides a real fault. Opening a level reads it twice, and reloading reads it again, and the sprite counts and sprite bytes seem to grow with each read instead of being replaced. The synthetic game should give each level a sprite room with known contents, so tests can check exact sprite counts and bytes after opening and after a reload.

Today the builder writes the header, base pointers, rooms, blocks, palettes, 8x8 graphics and music for each level, but nothing at SpriteRoomTable. The loader therefore finds no sprite rooms, and the test for level 16 expects NumRooms to end in 0. In the loader, NumSpritesInRoom is never reset and SpriteLayout is accumulated with +=. That only goes wrong once there is data to read, so without sprite data the tests can't catch it.

I give every level one sprite room holding two 8-byte records. The sprite table's slots skip 10 to 19, 34 to 39 and 59, so I map each level to its slot the same way the loader's comment describes. The slot's pointer leads to a one-entry room table at block + 0x320, which points to records at block + 0x324. A zero record after them ends the list, so those following bytes need to stay zero; it's worth confirming nothing else in the block writes there. I route every byte through a public SpriteByte helper so the tests can compute what they expect. Byte 1 is the one the loader probably treats as the end marker, so it is forced to 0x20 + s and can never be 0. The other bytes mix in the level, the record and the offset, which makes a doubled value easy to spot.

With this data, level 16 now expects NumRooms { 2, 1, 1 }. Other tests that assume no sprite rooms probably need the same update. The tests should check that after opening, NumSpritesInRoom[0] is 2 and SpriteLayout[0][1] matches SpriteByte(16, 1, n), and that a reload still gives 2. Those checks depend on the loader resetting the count and assigning the bytes rather than adding to them.